The retention flow that asks users whether they are satisfied with the app has no automated coverage. When a user answers "yes" to the satisfaction question, its planned card should disappear entirely and a review card should appear whose only button leads to the App Store. We want a dashboard test that pins this behaviour down, so that future changes to retention messages or dashboard card handling cannot quietly break the path toward app reviews.

The dashboard tests already drive controller behaviour and check the resulting cards, so the new test belongs there. I can trigger only the satisfaction message by filtering `Retention.InstallMessages` on `DashboardRetentionCardObjectId.AskSatisfaction` and passing it to `Retention.TriggerMessages`. The card then turns up through `CardsWhere` but not in `Cards`. I read that as a planned card that is not yet visible, and I will assert exactly that. This also catches a regression where retention cards become visible immediately. I will not go through the UI. I will take the first button's `ClickURI`, check that `AppUri.UriToEnum` maps it to `PathOptions.DashboardRetentionAction`, and feed its last path segment to `Retention.HandleRetentionAction`. That follows the routing a real tap probably uses, and it does not hand-build an action id.

After the answer, the test should find no card of any state with the AskSatisfaction object guid. A hidden leftover would otherwise come back later. There should be exactly one AskReview card. Its single button should equal `AppUri.RetentionPtadToURI(RetentionPtad.AppStore)`, which ties the review card to the App Store target. I am assuming the first button is "yes"; if the button order changes, this test should fail. The file also needs an import of `SelmeTia.Models.Helpers` for the URI helpers. No production code should need to change, though that depends on the current flow actually doing this.